The privilege checker builds and launches its own PowerShell process, repeating module-import and process setup that other checkers probably need as well. Calling a function from the bundled PowerShell script should go through one shared path, so that quoting and startup settings stay consistent and the copies cannot drift apart.

Right now IsPermGranted builds a PowerShell argument string by hand. It imports the module at Config.SysInfo.GetPowershellScriptPath() with -Force and -DisableNameChecking, then calls Test-UserHasRight with the user name, escaping single quotes by doubling them, plus PrivilegeId. It then creates a Process against Config.SysInfo.PowershellPath with UseShellExecute off, redirected stdout and a hidden window, and starts it. None of that is specific to this checker, so I am moving it into a helper in Utils.WindowsUtils, RunPsFunc. The helper takes a function name and its arguments and returns the started process, which the caller still disposes.

The caller keeps the quoting of the user name, because only the caller knows which arguments are strings. The helper has to import the module and set the same StartInfo options, and it has to return the process already started with stdout redirected, since the code here still reads StandardOutput before waiting so a large output cannot block on the pipe. A null userName should still produce an empty quoted string. Other places that launch PowerShell probably need a look so they can use the helper too. A test should check that the argument string the helper builds matches the old one for a name that contains an apostrophe.